The lookup commands that query companies by platform id or by organization number and country code, and types by name, open SQLiteDataReaders and never dispose them. The readers stay open after the query. The aim is for every reader to be released deterministically once its results are read, so connections and transactions are not held up.

Right now the company lookup declares a SQLiteDataReader up front, picks a query based on m_platformCompanyId (a whitespace-only id counts as absent and falls through to the organization number and country code), and then assigns command.ExecuteReader() to that reader. Nothing closes it. The comment says the result is the first row as a boxed long or null, and duplicate matches go unreported. The reader is probably left open until garbage collection. That can keep the command busy on the shared connection and might get in the way of committing or reusing the transaction. The type-by-name lookup has the same pattern with `var reader`.

I'll wrap ExecuteReader in a using block in both places and drop the separate declaration. The block's scope should cover the read logic that follows. That avoids scattered Close calls and also covers early returns and exceptions. A test should run the lookup inside a transaction, then commit or run another command on the same connection without error, for both the found and not-found cases.